The test suite's grid-reading helper lives as a static method on MinutesTests. ProgressTests borrows it from there, and MeetingTypeTests keeps its own slightly different copy. Reading a page's grid should be one shared capability of the form driver, available to every test class without reaching into another test class. That avoids drift between copies.

ProgressTests currently calls MinutesTests.Grid(w), a static helper. It takes the GVdetail table (or another id) out of the HTML, skips the header row, strips tags from each cell, HTML-decodes the text, trims it and joins the cells with '|'. MeetingTypeTests has its own Grid that decodes and trims but does not strip inner tags. So the two copies could already return different text for a cell that holds markup. I am moving the tag-stripping version onto WebForm as an instance method, Grid(string id = "GVdetail"), and switching callers to w.Grid(). For MeetingTypeTests, whose copy does not strip tags, that is a small behaviour change. Its expected rows look like plain text, but I still need to confirm they pass.

While I am at it, the src path that MinutesTests exposes as Src moves to a shared Site.Root next to WebForm, so nothing depends on MinutesTests for it. Other references to MinutesTests.Src or to the old Grid helpers probably exist and need a look. WebForm's file now needs System.IO for Path in Site.Root. The existing grid assertions should keep passing unchanged, since they pin down the exact row text.